The Dreamcast screen settings for each Bliss-Box port (screen mode, adapter picture, native arrows) are kept only in memory today and are lost when the app restarts or settings are reloaded. They should be saved with the app settings and restored on load, so users do not have to set each port up again.

Right now DreamcastScreenStore holds each port's DreamcastScreenData in a dictionary keyed by instance GUID, and nothing writes it anywhere. AppSettingsData is what gets serialized, so the saved part needs a home there. I'll add a nullable array of port entries under XmlArray "BlissBoxPorts" with XmlArrayItem "Port", matching how MidiSlotConfigs is declared. Only mode, adapter picture and native arrows get persisted. The slideshow interval and files stay out, which the test should confirm by getting 0 back for the interval.

Rather than give SettingsService a hook into the store, the store can read the port list when SettingsManager.Settings is a different instance from the one it last read, and write the list back on every Update or Remove. An empty list becomes null so no empty element is written. MainWindow also has to call MarkDirty after each change so a save follows. The test should change a port, save, remove it, load again, and check that mode and arrows come back.